Every test class that touches the engine repeats the same setup and teardown: a temporary PlayerPrefs folder, an engine reset, and deletion of the folder afterwards. Some classes reset and clean up inconsistently, or not at all. I want one shared, uniform per-test isolation so that no test's state leaks into another.

StoreItemTests currently implements IDisposable itself. It builds a random temp folder, sets Engine.DataFolder, calls Engine.Reset in the constructor, and resets and deletes the folder in Dispose. GameStateTests, ExtensionsTests and PlayTests carry near-identical copies, and ExtensionsTests and PlayTests set the folder after the reset instead of before. AudioMgrTests and F84SkillzManagerTests create a folder inline and never delete it. LocalizationTests only resets. PlayTests also restores Console.Out.

I'll pull this into one abstract base class that all of them derive from. Its constructor sets the data folder first and then resets. Its Dispose restores Console.Out, resets, and deletes the folder if it exists. Restoring stdout matters in every class, not only PlayTests, because any test that redirects the console would otherwise break the tests after it. StoreItemTests then keeps only its row field, its Store helper and test bodies, and its System and System.IO usings go away. To check the result, one test should write PlayerPrefs and a fresh test should not see them, and Console.Out should be back to the original after a redirecting test.